The test for settings persisting across runs doesn't show that a player can change settings. It reaches into the menu's settings object, sets the SRM path, game volume and one key binding by hand, and relies on closing the options dialog to save them. Nothing passes through the sliders, toggles, text fields and buttons that players use, so broken wiring between a control and the setting it edits would go unnoticed. I want the test to change the game volume, SNES rumble, SRM path and the menu background colour through their controls, then check in a fresh run that all four came back.

Right now the test opens the options overlay with arrow-key presses, waits 12 frames because rows ignore Enter for 0.2 s after they show, then presses Enter. After that it writes straight into `mainMenuSettings`: `srmPath`, `gameVolumeInv = 0.25f` and an `inputA.keyCode` of Z for `GameInput.A`. Escape closes the overlay and saves. The next run checks the SRM path, a DSP volume of 0.75 and that Z presses A. So only the save and load path is covered. Every control could be disconnected and the test would still pass. The navigation is also brittle, since it depends on where the options row sits in the menu.

I'll drive each setting through its own widget. For the options overlay, I set the `VolumeGame` slider's value and click `SNESRumble`. For the SRM path, I type into `SRMFile` in the load-options dialog and click `Button1`. For the colour, I type `FF0000` into the `Background/Hex` field of the GUI-options dialog. That last one can be checked straight away, because the `Background` image under `menuBase` should turn red before anything is saved. To open each dialog I'd rather find the menu row by its `EntryType` and click the menu-bar button whose dropdown holds it, then the row, than count arrow presses. That helper belongs in the shared harness, along with `Click` (moved out of the overlay tests) and a `Type` that selects the field, sets the text and deselects it, so end-edit listeners fire.

The test scene needs real wiring for this to work. Menu rows need a `Button` that calls `Enter`. Dialog buttons need buttons bound to `OnAccept` and `OnClose`. The GUI-options dialog needs a colour editor for each replace type, with sliders and a hex input field hooked to the widget's update methods.

Some edge cases need care. Saving apparently happens when the last dialog closes, and possibly only on the next frame, so I run one frame after clicking `Button1`. An exact `Color.red` match depends on the hex parse giving alpha 1, which probably holds but needs a look. I'm dropping the key-binding check here because the input overlay test already rebinds A to Z by clicking. The assertions in the fresh run cover all four values: volume 0.75, rumble on, SRM path equal to the typed directory, and a red background. `EngineLoop.Errors` must stay empty.